The camera code in the Uurnog namespace has explicit float casts where C# already converts the value to float. They add noise to the look-ahead offset and the pan-scale arithmetic. I want these redundant conversions tidied away so the code reads cleanly, with the camera's framing and right-mouse panning behaving exactly as they do now.

The camera code pushes its target ahead by lookDistance times lookDirection in two places: when it positions itself from the player, and in the per-frame update of pointA. It casts lookDirection to float before multiplying. The pan code casts camera.pixelHeight to float when it works out worldUnitsPerPixel. lookDistance is a float, so C# already promotes lookDirection when they are multiplied, as long as lookDirection is an integral type. I should confirm that, because an enum would not convert implicitly and would need the cast. In the pan expression, orthographicSize times 2f is already a float, so dividing by the int pixelHeight is float division. There is no integer-truncation trap to guard against.

Dropping the casts therefore changes nothing numerically. This is purely readability. The other edits to the project are probably the same kind of cleanup. The only real risk is a compile error if lookDirection's type is not what I expect. A test only needs to show that look-ahead placement and panning still give the same values as before.